The cheque-printer contract is reachable only under a doubled namespace, Fendatra.ERP.ImpressorasCheque.ImpressorasCheque.IImpressoraCheque. Every implementation and caller has to spell out that repeated segment, which is confusing and inconsistent with how the rest of the ERP names its printer contracts. The contract should live directly at Fendatra.ERP.ImpressorasCheque.IImpressoraCheque, and the Bematech DP20 cheque printer should keep implementing it from there. The project must still build, and the printer's behaviour must not change: status mapping, cheque printing and unformatted text printing all stay exactly as they are.

BematechDP20 imports Fendatra.ERP.ImpressorasCheque.ImpressorasCheque. It then names the interface in full, with the doubled segment, both in its Implements statement and in the Implements clause of each member: Fendatra_TrataRetorno, Fendatra_ImprimeCheque and Fendatra_ImprimeTextoNaoFormatado. The stutter probably comes from the interface being declared inside a Namespace ImpressorasCheque block in a project whose root already ends in ImpressorasCheque. Once the interface sits at Fendatra.ERP.ImpressorasCheque, every reference in this class that uses the old path stops resolving.

Changing the Imports line alone is not enough. The Implements clauses are fully qualified, so each one has to drop the extra segment as well. I could shorten them to a bare IImpressoraCheque and rely on the import, which is the style the ECF printers are moving to with IImpressora. Here I prefer to keep the full qualification. The class sits inside Namespace ImpressorasCheque.Impressoras, and a partially qualified name starting with ImpressorasCheque could bind against the nested namespace instead of the root one. The full name leaves no doubt about which type is meant. The Imports line I point at the new namespace so it keeps compiling and stays useful for any other types the file draws from there.

None of the method bodies change. Fendatra_TrataRetorno still maps 0 to 0, 999 to -2, 2 to 2 and everything else to 1. The 80-column left padding and its behaviour for longer text stay as they are too. Outside this file, the interface declaration itself has to move, and any other cheque-printer implementations and callers that use the doubled path need the same update. I still need to search the project for the old name so no stale reference or import is left behind.

A test should check, by reflection, that BematechDP20 is assignable to Fendatra.ERP.ImpressorasCheque.IImpressoraCheque. It should also check that no type remains under the old doubled namespace. Calling Fendatra_TrataRetorno through the interface with 0, 999, 2, 1 and some other value should give 0, -2, 2, 1 and 1, which confirms the members are still wired to the same implementations.